The menu-building code in this controller repeats the same three steps for every entry: construct a MenuItemDescription, set IsUserMenu, and add it to the list. The block that builds the order-related items plus the FilterBar, Size To Fit, TitleBar and Grid entries is noisy and makes it easy to forget a flag. I want it written as one concise call per menu item. The resulting menu must be identical: same text, names, types, shortcuts and order, and Grid must still not be a user menu.

Right now, for each pair in the inline array (Reject, Cancel, Cancel All, Order Book, Underlying Orders, Trade Book, OI History, Adhoc Request, Suitability Check), the loop builds a MenuItemDescription of type "Item", sets IsUserMenu to true, and appends it to aList. Then it adds a separator, the FilterBar toggle with Ctrl+F, Size To Fit with F12, and the TitleBar toggle, all flagged as user menus. Finally it adds the Grid toggle without touching IsUserMenu, so Grid keeps whatever the constructor default is. After that, CreateSubMenus receives the list. Nothing is wrong functionally. The pattern is just verbose and prone to mistakes, and the Grid case is easy to misread as an oversight.

I plan to route every entry through an AddMenu helper. It takes the list, text, name, type, the user-menu flag, a second boolean, and an optional shortcut. Passing the flags explicitly makes Grid's false visible instead of implied. I still need to confirm that AddMenu exists in this controller with that parameter order, and that it constructs and adds the item exactly as the current code does. Otherwise it has to be written to do that. I also need to check that passing false for the second boolean matches the current default for that property. Nothing here sets it today, so any other value would change behaviour.

The loop body becomes a single statement, so it can drop its braces. The order of aList is what CreateSubMenus consumes, so every call has to keep its current position. A test should build this menu and check the item texts, names, types, shortcuts (CtrlF and F12) and IsUserMenu values in order. Grid's value should match the constructor default, and the separator should sit between Suitability Check and FilterBar.